This file no longer builds against the reworked game-data code. It imports namespaces it no longer needs, and the attribute summary hands a game-data object to the attribute calculation. The summary should still list each attribute's name and computed value in display order.

The summary loop walks GuiStringTable.AttributeDisplayOrder, an array of AttributeType values. For each one it fetches the attribute's game-data object through CustomGameDataLookup.GetAttributeGameDataObject, appends its display name and ": ", and then calls CalculateAttribute with that object. The calculation is probably keyed by AttributeType now, so passing the game-data object no longer fits. I will pass the AttributeType from the display-order array directly. I keep the lookup, because the display name still comes from the game-data object, and there is no reason to route the calculation through it. The using directives for ProtoBuf, OEIGameDataHelpers, OEICommon and Code.GameData look unused or stale, so I will drop them. I still need to check that nothing else in the file depends on them.

A test should check three things. The summary lists all six attributes in display order. Each name matches its game-data display name. Each value equals CalculateAttribute for that AttributeType, formatted with ToStringLocal.